The bind-account panel ignores the account name and password the player types into it. Pressing bind just reuses the account id and token already stored, so a player who wants to link an existing account they enter there can't. Bind should use the credentials typed in the panel. The stored account should be updated to that account only after the bind succeeds, so a failed bind doesn't overwrite what's saved.

Today the bind button handler calls C2S_BIND_ACCOUNT with AccountId.ToString() and Token, the values already held. When CheckBindAccount passes, BindAccount and BindAccountPassword go unused. The register path saves the new account with SaveAccountBy before branching back to the bind panel, and its comment says this is so the bind panel can use the new token. So binding works only for whatever account happens to be stored, not for the one typed in. The fix is to first run the same _Do coroutine the register flow uses, with "webapi_login" and account/passwd taken from BindAccount and BindAccountPassword. Then I bind using res.accountId and res.token from that result.

I call SaveAccountBy(res, BindAccount) only inside the err == 0 branch. Saving before the bind, the way register does, would leave the stored account switched even when the bind fails. The error branch stays as it is and still shows "Fail to bind account : " plus err. The register comment also needs rewording, since the bind panel no longer relies on the token saved there. I'm not sure what _Do does when the login itself fails, for example whether it invokes the callback at all. That needs a look. A test should check that a successful bind saves the typed account and closes the window, and that a failed bind keeps the previous saved account.